Each 3D UI effect instance should get its own stable cache group name. Today the name is built from a counter shared by all instances and read when the effect loads, so several effects can end up in the same group. That mixes up or frees each other's cached assets.

Right now `UI3DFX` keeps a `private static int index` that every `Awake` increments. Inside `init`, `groupName` is built from `UI3DFX.groupNamePre + index`. That value is whatever the static counter holds when `init` runs, not what it held when this instance woke up. `init` probably runs again later, for example when the effect is re-initialised or replayed, after other instances have woken. So an older instance can take the latest counter value and collide with a newer instance's group in `ObjectCache.instance.CacheAssets`.

My fix is to capture the counter once per instance in `Awake`, right after the increment, and build `groupName` from that field. The static counter stays as the source of unique numbers. I considered dropping the static and using something like the instance ID instead, but capturing the counter is the smallest change and keeps the existing name format. A test should pin down two things: two instances keep distinct group names, and calling `init` again after another instance wakes does not change the first one's name.